The transport tests each carry their own copy of a helper that pulls a value out of the saved profile, and their own way of getting past the "Mission Failed!" dialog when time runs out. Other test classes do the same things slightly differently, so the copies drift. These tests should use one shared way of reading saved values and one shared way of extending a mission. The helipad test should also check something untested today: once the destination dialog has closed, Escape pauses the game, so the mission timer stops and resumes after a second Escape.

Right now this class has a private static Saved(HostRun, string) that matches the key in run.Prefs with a regex that only accepts digits and returns an int. The train, helipad and POI tests compare those ints against 1, or check that one is above zero. Another test class has its own int copy, and MissionTests had a string-returning one that also reads values such as "8400". Three near-identical regexes are a maintenance trap. I want a single string-returning Saved on HostRun, and this class should call run.Saved.

Switching to strings changes the assertions. The tuple checks become ("1", "1") against (run.Saved(...), run.Saved(...)), and the two HasVisitedPOI3 and NumberOfPOIVisited checks compare against "1". NumberOfDucksSelected needs a numeric comparison, so that one keeps an explicit int.Parse. I could add an int overload on HostRun instead, but a single string form matches what MissionTests already used, and parsing at the one place that needs a number keeps the shared API small. One subtlety: the old regex only matched digits, while the string form probably stops at a comma, whitespace or brace. For these counters that gives the same text, but I should check the shared helper's pattern when I wire it up.

Until currently grabs the screen once per iteration. It loops while the text's presence differs from shown, up to 120 times. Each time it either clicks LevelFailedDialogScript.OkButtonClicked when "Mission Failed!" is on screen, or waits 1. LivePlay is gaining Extend(), which checks for that dialog, clicks OK if it is there and returns true. Until should use it: if Extend() returns false, wait 1. This costs an extra screen call per iteration, but it is a test, and every test class now extends time the same way. The final Assert.True with the transcript stays as it is. No behaviour difference: after an extension the loop re-checks at once without waiting, as it does now. That is fine, because the next pass either sees the text or waits.

The new check goes in the helipad test, after SetDestination 4 and once Until has seen "[MenuItemScript] Leave". The comment matters here: the dialog has to be closed first, or Escape would probably act on the dialog rather than pause. I press Escape and wait 0.1 so the pause takes effect. Then I read MissionTests.Timer(play.Screen()), wait 3, and assert the timer reads the same. A second Escape resumes the game before clicking Leave, so the rest of the flow (Leave, Walk, quit to main menu) runs as before.

On edge cases: the timer reading has whatever resolution MissionTests.Timer parses. Three seconds is long enough that a running clock would visibly change. If time had run out just before Escape, the failed dialog would be up and the equality could hold for the wrong reason. Until has already extended if needed, so that is unlikely, but a flaky failure here would point at it. Forgetting the second Escape would leave the game paused and the later Until calls would time out, so that step is essential.

Other files move with this: HostRun gains Saved, LivePlay gains Extend, and the other test classes drop their own copies. Once the local helper goes, I should check whether this file still needs Regex at all. The tests themselves pin down the behaviour: saved counters read as exact strings, Until recovering from a failed mission, and a paused timer that stays the same for three seconds.